In the store screen, the displayed cash total goes stale. After buying a player, or after finishing a rewarded ad that grants 200 cash, the cash shown stays at the old value until something else refreshes it. The shown balance should update right away, so players see the real amount.

When a purchase succeeds, Store_Manager marks the player as owned in Data_Utility._Player, saves and reloads the data, then sets the Not_Enough_Cash text to "Purchased Successfully". The ad-result handler, on a finished ad, adds 200 to Data_Utility.Total_Cash and saves and reloads the same way. Neither path refreshes the on-screen cash. The stored value is right, but the label only changes whenever show_Cash gets called from somewhere else.

The simplest fix is to call the existing show_Cash right after Load_Data in both places. That way the label reads the reloaded value, not a local copy, so it matches what was saved. The skipped and failed ad results grant nothing, so they need no refresh. Other spots that change Total_Cash are worth a look for the same gap. A test should check that the displayed cash matches Data_Utility.Total_Cash right after a purchase and right after a finished ad.